The "on screen" line in the Player's scene dump lists objects only by name. Objects that are faded or partly transparent look the same as fully visible ones. The listing should show when a sprite is translucent, and by how much, so that fade states can be told apart when reading the output.

Right now, for each object that OnScreen reports as visible, the loop adds go.name to seen the first time it appears and increments counts[go.name]. The summary then prints each name, with an "xN" suffix when there are duplicates. Because only the name is used as the key, a sprite that is half faded looks identical to an opaque one. Anyone reading the dump cannot see whether a fade-in or fade-out is still in progress.

My plan is to look up the SpriteRenderer and build a display key. The key is the plain name when there is no renderer or the alpha is 1. Otherwise it is the name plus "(alpha x)", formatted "0.##" with CultureInfo.InvariantCulture so the decimal separator does not depend on locale. I put alpha into the key itself, not into a separate field, so that the existing seen/counts grouping and the "xN" formatting keep working. The result is that copies at different alphas get their own entries, and copies at the same alpha are still grouped together. Because of the rounding, alphas that differ only past two decimals, or that round up to "1", can merge or print oddly. The file probably needs a using for System.Globalization. A test should check that opaque objects and objects without a renderer keep their bare names, that a translucent sprite gets the suffix, and that counting still works per distinct key.